The PageSpeed back-end data object file, like several others in the Hawk BackEndDataObjects project, imports namespaces it never uses. This clutters the file, hides its real dependencies, and produces IDE warnings. The file should keep only the imports it actually relies on, with behaviour unchanged.

The file in the MivoRia.Hawk.Common.BackEndDataObjects.PageSpeed namespace currently imports MivoRia.Common.Core.Exceptions, MivoRia.Hawk.Common.Interfaces.MonitorData and MivoRia.Hawk.Common.Interfaces.Resource. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from earlier code. Trimming them makes the file's real dependencies readable. The same cleanup is going through the WebPageTest and Feeder files, so this belongs with that sweep rather than being a one-off.

I'm only touching using directives and leaving the rest of the file alone. The directives that stay (Core.IO, Core.Monitor, Core.Randomize, Core.Web, Interfaces.Core, BackEndDataObjects.Common, Interfaces.DataObjects) need no change. The risk is an extension method or attribute that resolves only through one of the dropped namespaces and is easy to miss by eye. So the real check is that the project still builds cleanly with no new ambiguity or missing-type errors. No behaviour changes, so a successful build and the existing tests passing are what should pin this down.